When a WebDAM exception is built under a non-invariant culture, its InvariantMessage is supposed to carry the untranslated wording for logs and support. Today it can come out translated, depending on the thread's UI culture. The invariant message should always use the neutral resource text, whatever the current culture, across all the plugin and shared exception helpers.

Each factory, for example the ones for HttpRequestHasFailed, RequestFailedReceivedHTTP and RootFolderWithNameNotFound, builds the localized message. It then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.WebDAM.Culture. If that culture is not invariant, it formats a second copy into InvariantMessage. That copy calls ResourceManager.GetString(key) with no culture argument, so the lookup uses the thread's current UI culture, not the neutral resources. When the current UI culture is something like German, the "invariant" message is German too, which defeats its purpose. The guard only tests the resource class's Culture, so it does not stop this.

The narrow fix is to call the GetString overload that takes a culture and pass CultureInfo.InvariantCulture. That pins the lookup to the neutral resources and leaves the guard, the arg0 formatting and AddMetadata as they are. I won't switch to the strongly typed resource properties, because those follow the class's Culture, which is exactly what the localized copy already uses. The same pattern exists in the Magento, GoogleDrive, OneDrive, AmazonSes, Drupal, Kissmetrics, Builder and InteractionCommands helpers, so they all need the same one-argument change. Any other helpers that follow the pattern still need a look.

One edge case: if a key exists only in satellite assemblies, the invariant lookup returns null and String.Format throws while the exception is being built. The neutral resources need every key. A test should set CurrentUICulture and the resource Culture to a non-invariant culture, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with arg0.